The data-access tests each pull one column out of a returned DataSet in their own way. Some use chains like Rows(...).Select(r => r[...].ToString()), some use a private Db.Col helper, and some cast DataTable rows inline. Row seeding is also done through several separate helpers. I want one shared way across the suite to read a column as text and to insert a seed row, so the tests read alike and have less boilerplate.

In this file the Form515 tests get names and AllMastIds with Rows(...).Select(r => r["..."].ToString()). The lookup tests use a local static Db class with Seed and Col, and MasterDbTest has its own Save that pushes a row through a DataSet update. Those are three different ways to do the same two jobs. I'm moving column extraction into a Col helper that returns string[], and seeding into Insert, both on the shared base the tests inherit. Insert already exists and this file already calls it. Then I delete Db and Save and drop the System.Collections.Generic usings that only existed for their List<string> returns.

Here I replace the two Select chains with Col(..., "name") and Col(..., "AllMastId"). The ids local becomes string[] rather than var over a List. Assert.Contains and DoesNotContain take any IEnumerable, so they still work. The OrderBy on names also still works. Col must keep row order and must read the first table, like Db.Col did, because other tests assert exact ordered sequences. Callers that used List<string> have to switch to string[], and Contains on an array relies on System.Linq.